Parts of GameManager are harder to read than they should be. The gift-selection helper uses a nested class whose double-underscore name says nothing about its role. The analytics parameter builder declares throwaway int and float variables only to satisfy TryParse. The JSON serialize and deserialize methods spell out the full namespace on every call and use a one-letter local. I want these spots tidied so their intent is obvious, with no change to behaviour: the same gifts chosen, the same analytics strings built, and the same JSON saved and loaded.

The gift routine builds a list of candidate perks, each with a name and a price, using a nested class called `__gift`. It then repeatedly takes the cheapest remaining candidates into `last_price_list`, removes them from `gift_list`, and picks randomly among them until it has `num_of_gifts` names or runs out. The class name tells a reader nothing, and leading double underscores look like a reserved or generated identifier. I will rename it to `GiftCandidate`, since each instance is a perk being considered as a gift along with its grade price. The class is private to GameManager, so the declaration, the two list types, the `new` expression and the two foreach loops should be the only places to touch. A search of the file for `__gift` should confirm that.

In the analytics parameter builder, `_ii` and `_ff` exist only as out targets for `int.TryParse` and `float.TryParse`. Only the boolean result is used. Discards express that directly. Whether a value is written bare or quoted stays the same, and so does the short-circuit order. Discards need C# 7, so I should check that the project's Unity scripting runtime supports that language version before relying on them.

For serialization I want to call `JSON.DumpToJSON` and `JSON.LoadFromJSON` without the `WeldaTor.` prefix, and rename the local `a` to `parsed_json`. The risk is name resolution. `JSON` must still bind to `WeldaTor.JSON`, which is probably already imported by a using directive in this file, and it must not clash with another type named `JSON` elsewhere. Unity projects often carry one from a plugin or SimpleJSON. If the unqualified name turns out ambiguous or resolves to a different type, I keep the qualifier or add an alias rather than let the save format change silently.

Since nothing should behave differently, the checks are regression ones. For a fixed perk setup, the gift routine should return the same set of names as before, with the perk_throw_jesus exclusion still applied, allowing for the existing random pick among equal prices. The parameter builder should leave values like "12" and "3.5" unquoted and quote other strings. Serializing a user and deserializing the result should round-trip field values exactly as the fully qualified calls did.